Importing a ledger export (an .xml file) is unreliable. When a debit or credit cell holds zero, the query only catches it if the number is formatted with a decimal comma. On machines that use a decimal point, the fallback column is never used and the zero amount comes through. The temporary workbook the import writes and then reads also needs to be a modern Excel file, not the old .xls format. The import should give the right debit and credit amounts whatever the regional number settings are.

The Sql property chooses Debet and Credit with IIF. If Format(B.F11, "0.00") is zero it takes B.F13, otherwise B.F11, and the same goes for F12 and F14. Both sides of the OR compare against "0,00", so the second comparison is a copy that adds nothing. Format's result depends on the locale's decimal separator, so on a machine that uses a point the zero comes out as "0.00" and matches neither side. The fix is to make the second side "0.00". That keeps the check a plain string comparison and covers both separators. Comparing the numeric value directly would be another option, but empty or text cells could behave differently in that expression, so I'm keeping the string form. A cell that formats to "-0,00" or to a value with thousands separators would still miss the check, which is worth keeping in mind.

In the import routine the temporary path is built as "import.xls" and put into connectionstring where "@@" appears, before Converteer writes the workbook. I'm changing the extension to ".xlsx". I still need to check that Converteer saves in the OpenXML format and that the connection string template names a provider and Extended Properties that fit .xlsx, or the open will fail. A test should import zero values under both a comma and a point culture and confirm the fallback columns are used.